The TV behaviour code carries clutter that makes it harder to read than it needs to be. There is an unused local in the chapter-unlock method, a cast that does nothing, and a sound name held in a variable declared well before its one use, with its comment stranded above a wait. I want this tidied without changing anything the player sees or hears.

Right now the fade-in code explicitly casts `picturesTrans.GetColor("_Color")` to Color32. Unity converts Color to Color32 implicitly, so the cast is noise, and dropping it keeps the same value. In the spin coroutine, `soundLoop` is assigned "spin_device_loop" and sits under the "Reproducir loop ruido tv" comment. A `WaitForSeconds(0.7f)` and the angle setup then come between it and its only use in `MasterAudio.PlaySound3DAtTransform`. I'll inline the literal at the call and move the comment down beside the `tv_static` and spin-loop play calls, where it actually describes something. The string must stay exactly "spin_device_loop", or the loop silently stops playing. `UnLockOnStartChapter` declares `int chapterID = currentChapter.chapterID` and then reads `currentChapter.chapterID` directly in its checks, so the local is dead.

The obvious alternative for that method is to switch the checks over to the local. Deleting it is smaller and leaves every branch condition untouched, so I'll do that. Nothing here should change behaviour, so there is no new logic to test. What matters is a quick check that the picture fade still starts at alpha 0, and that the static and spin-loop sounds both still fire when the table spins. Related tidying elsewhere renames unclear locals and parameters in the same spirit and needs no coordination with this file.